Placing a roof window that is already in a crease's window list does nothing useful when the roof surfaces have been rebuilt and that window's hole is gone. The method only refreshes hole positions, so the window ends up with no opening in the roof. Re-placing such a window should restore its hole, without the window being listed twice.

Right now PlaceRoofWindow first looks up the window's index in roofWindowList. If the index is found, it returns UpdateRoofWindowHoles straight away. Only windows not in the list go through FindRoofWindowHole, remove any old hole and get a new one added on this crease. The problem is that membership in the list is taken as proof that a hole exists. After the roof surfaces are rebuilt, a window can still be listed while no surface holds its hole. Refreshing positions then has nothing to move, and the opening is missing. I would call FindRoofWindowHole before the branch and keep its result. The refresh shortcut should then apply only when the window is both listed and still holed. In every other case the method falls through to the existing path, which removes the old hole if one is found and adds a new one.

That fall-through ends by appending to roofWindowList, so a listed window would be added twice. I'll guard the append with num < 0. Edge case: the list may be null, in which case num stays negative and the existing creation of the list still runs. Tests should check that a listed window whose hole has vanished gets exactly one new hole, that the list count does not change, and that the normal refresh path still works.